Function keys set in the ProfileSettings function-keys tab do nothing. Today each of F1 to F12 can be given a modifier and a window name, and it is saved to Tws.ini under [Function Keys]. But nothing reads the section back as live shortcuts, so pressing the key has no effect. What I want is for each function key to run one of the main window's commands, such as the sell order entry. The key should work in any of the program's windows, from start-up and again right after saving. Without this the tab is a dead setting, and traders can't use the shortcuts they configure.

Today FunctionKeysVM fills Actions with an empty entry followed by the names of Enumerations.WindowName, and SaveFunctionKeys_Click writes each key as Modifier,Action into the [Function Keys] section. Nothing turns those entries into working keys. The window names also don't map to anything that can be invoked directly. So the need is twofold: the choices have to be runnable, and the stored choices have to be registered as hot keys.

The main window's RelayCommand properties are the natural set of things to run. I'll build Actions from MainWindowVM's public properties of type RelayCommand whose names end in "Command", stripped of that suffix, for example OrderEntrySell or PendingOrder. Reflection keeps the list in step with the commands as they're added, which a hand-kept list or the WindowName enum would not. The stored format stays F1=Modifier,Command.

I'll add a static RegisterFunctionKeys. It unregisters the HotKeys it registered last time, reloads the stored keys through a fresh FunctionKeysVM, and looks up each Action + "Command" on MainWindowVM.GetInstance. It skips keys with an empty or unknown action, and keys whose modifier doesn't parse as a KeyModifier. For the rest it registers a HotKey that executes the command. The HotKey class itself needs work so the key reaches any window. I'll give it a class handler for PreviewKeyDown on Window that looks up key and modifiers, maps Key.System to the SystemKey so Alt combinations match, and marks the event handled. It also needs a static Find so tests can reach a registration without raising a real key press. Keeping our own list and unregistering before re-registering matters, because otherwise saving twice would stack duplicate registrations and a cleared key would still fire. Find takes the last match, which is another guard. RegisterFunctionKeys is called after a successful save, and from MainWindowVM.LoadPreferences so the keys work from start.

The existing test that saves Fast_OE has to move to a command name such as PendingOrder. It should also assert that PendingOrder appears in Actions, and restore F3 afterwards so it doesn't leak into other tests. A new test should save F2 with None and OrderEntrySell and check that HotKey.Find(F2, None) exists and that running it reaches the sell command. Opening the window probably throws under test, so I'll assert an exception plus SellChecked becoming true. It should also check that F2 with Control finds nothing, then re-register from the restored settings.